Two methods in the family type view model have vague names that don't say what they do. "FamilyText" reads like a property, not an action that splits the current family type text, and "WindowProps" hides that it configures the main window's title and size. Rename them so their purpose is clear at every call site. Readers then don't have to open the method bodies to follow the navigation logic. Behaviour must stay exactly the same.

The constructor calls BindData and then WindowProps, which sets _mainVM.Title to "Family Configurator" and _mainVM.Height to 150, among other things. FamilyText runs in three places: the initial load, and both index-stepping handlers. Each sets FamilyTypeTxt from SelectedFamilyTypeValue at _familyTypeIndex, calls FamilyText, and the stepping handlers then raise eventHandlerWithFamily. Going by its body and the new name, FamilyText splits the family type text into parts for the view. I'll rename it SplitFamilyTypeText and rename WindowProps to SetWindowProperties, verb-first names that say what each does. I'm not extracting or restructuring anything. A pure rename keeps this low-risk, and the bodies and call order stay as they are.

WindowProps is private, so only this class uses it. FamilyText is public, so something else in the project may call it, such as a view, code-behind, or another view model, and that still needs a look. Since it is a method and not a property, XAML bindings probably don't use it, but I'll search the solution for any remaining references, including reflection or string-based calls, before I settle on the rename. No tests are needed beyond confirming the project builds. If there are tests, they should show that stepping forward and back still updates FamilyTypeTxt and its split parts the same way, including the wrap from index 5 back to 0.